The brokerage query class is spread over several source files that do not build together as one class. Separately, when a query fails, the error handler's line-number parsing can itself throw whenever the stack trace has more than one frame. The caller then loses the real error. The project should compile, and a failed query should report its original message with a usable line number.

Every file that contributes to `brokqry` declares it as a plain, non-partial `public class brokqry` deriving from `BllDisposable`. The compiler sees that as the same type defined several times. The fix is to mark each declaration `partial`, and every piece has to change, because one non-partial declaration still clashes. The base `BllDisposable` must resolve the same way everywhere. One file names it unqualified, so its usings need a look.

The error handlers take the line number with `Substring(IndexOf(":line ") + 6)`. That returns everything after the first ":line ", not just the digits. It holds the number plus a newline and any later frames. `Convert.ToInt32` on that text throws inside the catch block, so `gcErrormessage` is never set. It only works when the first ":line " frame is the last line of the trace.

I'd rather capture the digits with `Regex.Match(..., @":line (\d+)").Groups[1].Value` than add manual end-of-line trimming. The files already use Regex for the guard, and the capture still takes the first match, just like `IndexOf`. In this file the guard only checks for ":line " without digits. That is worth a look, since an empty capture would still fail to convert.

A test should force an exception whose trace has several frames with line info. It should check that the handler completes and that the message contains "Line No : " followed by a number.